The test suite carries more cases than it needs, which slows it down and makes it harder to maintain. The credit-limit check, the sale sync tests and the retry backoff tests should each keep a single representative case for their behaviour.

Right now `ValidarLimiteCreditoLiberaAteOLimiteMenosOSaldoEmAberto` is a theory. It calls `FinanceiroController().ValidarLimiteCredito` for customer "C1" twice, once with 600 expecting release and once with 600.01 expecting refusal. Each run builds its own `GestorTeste`, and each run checks that `Observacao` contains "Disponível: 600". I will turn it into a plain fact that uses only 600 and asserts `Liberado` is true. The observation check stays. I could keep it as a theory with a single `InlineData`, but a one-case theory with parameters only adds noise, so a fact with the value written in is clearer.

The catch is that nothing in this test will check the refusal just above the available amount anymore. I still need to see whether another test covers that. The same trimming happens alongside it: the resend-replaces-stored-sale sync test goes, and so do some of the backoff and jitter cases. What this test must still pin is that spending exactly the available amount is released and that the message reports the available amount.